The GC7890 driver throws a null reference exception when no tray information is available. This happens both in the check that combines the extended tray configuration with the ALS compatibility, and when a new tray position is validated. The driver should treat a missing tray as "not usable" and stop failing.

Right now the first condition reads trayInfo.Present directly after confirming that the extended configuration is Installed. The second, when handling newPositionInfo, compares NewValue.Value against trayFixed.Positions. Both objects can probably be null, for instance when the tray is configured but not detected, or when no fixed tray info has been retrieved yet. Dereferencing them then throws instead of falling through to the non-tray path. The smallest fix is to put a null check in each condition before the member access. C#'s short-circuiting && then skips the property read, and the whole condition becomes false. That matches the meaning of "tray not present" or "position out of range".

I could add a Present-style guard further up, but that would change the flow around these ifs. An inline check keeps behaviour the same for non-null values. I leave alsInfo and injectorFixed alone. Their nullability still needs a look. Tests should cover a null trayInfo and a null trayFixed with an otherwise valid position. Both must avoid the exception and take the false branch.